The consumables store widget still asks the alliance rank handler whether the player can purchase "from store". The purchase right is now framed as a catalog right. The widget should check that catalog permission, so entry action types rebuild against the right the rest of the game uses.

Right now the widget keeps a cached flag, _canCurrentlyPurchase. On each relevant event it compares that flag against AllianceRightsRankHandler.CanPurchaseFromStore(). If they differ, it rebuilds SubcategoryList's EntriesParameters from GetItemsList(Model.ConsumableStoreId) and then stores the fresh value. The permission is being renamed on the handler to CanPurchaseFromCatalog. I switch both call sites together, the comparison and the re-store. If only one changed, or the two calls queried different rights, the cached value could stay out of sync and the list would rebuild on every event or never rebuild.

I am keeping the existing structure, where the right is queried twice rather than read once into a local. That keeps this a pure rename. Other callers of the old method in the project probably need the same update, and the handler itself has to expose the new name, so I still need to check those. A test should toggle the alliance rank right. It should assert that the entries rebuild exactly once per flip and not on events where the right is unchanged.